The minimap test checks that wonder data loads for the current world and that clicking a tile travels there. It does not check the edge arrow that points to a neighbouring kingdom. We want coverage that the arrow toward kingdom 2 appears and is labelled with that kingdom's wonder name, so a regression there gets caught.

Today the test opens the minimap through `UIManager.inst.publicHUD.OnMiniMapBtnPressed()`. It asserts that the `wonder:loadWonderMapData` request includes world 1 in `world_ids`, then clicks a coordinate and checks that the minimap closes and `Map.CurrentKXY` moves. Between loading the wonders and clicking, nothing checks what the centre chunk shows at its edges. That leaves the neighbour arrows and their labels, which come from the wonder data, untested.

I will add assertions right after the wonder load, while the minimap is still open. I take the centre `MiniMapController` from `MiniMapSystem.Instance.TheCamera.Center`, check that `ArrowRight.activeSelf` is true, and check that `RightLabel.text` reads "#2 Brightvale". I put them before `OnClicked`, because clicking tears down `MiniMapSystem.Instance`. The "Brightvale" name probably comes from fixture data for kingdom 2 set up earlier in this test, and I still need to confirm that. Pinning the exact label text covers both the "#id" prefix and the wonder name.